A point layer crashes when it has no colour ramp. Drawing in single-colour mode throws a null reference, and so does finishing a file load. Layers without a ramp should still load and draw, using the line colour for points. A separate parsing bug skips data lines that have only one field, so those records never load.

The point-drawing path calls GL.Color4(m_colorramp.SingleColor) whenever colorInterpolation is false. The existing comment admits this assumes the ramp exists, even though colorInterpolation allows it to be null. When loaded is true, m_colorramp.SetLimits is also called without a null check. A layer with no ramp fails in both places. I'm guarding each use rather than always building a default ramp, because elsewhere the code treats null as a valid state. When there is no ramp, single-colour drawing falls back to m_line.Color, which the layer already carries. Skipping SetLimits is harmless when there is nothing to scale.

In the reader, the check parts.Length > 1 rejects any line that splits into a single token. That includes a line holding just the section count. It also lets through a leading empty token. The real requirement is that parts[0] is non-empty before ParseInt runs, so I'll test its length instead. I should probably still check what rx.Split returns for a blank line. Tests should cover loading and rendering with a null ramp, and a file whose section-count line has one field.